Opening an overlay twice without closing it in between misbehaves. When two wait icons open under parents with the same name, the second open throws, because the static wait-icon registry refuses a duplicate name. Opening the change-cloth mask or the rotate icon again leaves the earlier instance on screen, orphaned, since only the newest one is tracked and closed. These leftover overlays can block the UI and waste objects. Each overlay kind should show only one live instance at a time, with a repeat open simply replacing the previous one.

Today the wait-icon handler clones the prefab under the parent and calls waitIconDic.Add with the clone's name. The dictionary is static and keyed by the parent's name, so a second open under the same name throws. The mask handler and OpenRotateIcon instantiate straight into goMaskChangeCloth and goRotateIcon and overwrite the field. The old object is then no longer referenced, and a later close only removes the newest one. The root cause is the same in all three places: an open does not check what it already holds.

I want repeat opens to replace, not fail and not stack. For the dictionary, I check ContainsKey, destroy the stored object, and assign through the indexer. Silently keeping the first icon and skipping the new clone would also avoid the exception. But the caller has just parented a fresh clone, so keeping the old one would leave two on screen. For the two fields, I call GameObject.Destroy on the current value just before instantiating. Unity's Destroy accepts null, so the first open needs no guard. If the earlier object was already destroyed by a close, the field compares equal to null and destroying it again is harmless. Destroy is deferred to the end of the frame, which is fine here. I also update the doc comments on waitIconDic and OpenRotateIcon so they describe the replacing behaviour.

A test should open each overlay twice and check that exactly one instance remains, that the dictionary holds the newer clone, and that no exception is raised. It should then confirm that a close by name removes the surviving icon.